The placemat scene's test host has its own "placemat" command with location, move, pan, giver and friend sub-commands. It imitates what the collection's state machine and controllers do to the placemat, and the placemat tests drive that imitation instead of the game's real flow. A copy like this can drift from the real behaviour and still pass, so it proves little. The placemat tests should instead exercise the collection scene's own start: it pans to a mission giver in the shown location, and it carries on without panning when the giver stands elsewhere. The imitation command should no longer exist.

Today the scene helper's `Command` switches on the second word. "location" stops repositioning, clears the characters, switches the location and lays them out again. "move" changes a character's location in the data. "pan" calls `PanTo` with the input-lock reset. "giver" asks `IsMivilinAvailableInCurrentLocation` and, when it is true, calls the deprecated `MarkAsHasGivenMission` inside a pragma. "friend" loads a read-only `FriendModel`. Each case re-creates by hand a sequence that the collection's state machine is supposed to perform. The host sends "placemat ..." here and answers with a usage line when nothing matches, and the tests' `Run` helper asserts that no usage line comes back.

I could keep the command and add collection-scene tests beside it. But then the hand-written copy stays, and nothing checks that it matches the real flow. I'd rather delete `Command` and `FriendModel` outright. The host also has to change: its "placemat" case goes, and "placemat ..." comes out of the unknown-command help text. Other callers of `PlacematScene.Command` or `FriendModel` probably don't exist, but that still needs a look. The earlier layout tests use only the "placemat" scene and the model, so they should be unaffected.

The tests drop `Run`. One test starts "collection" and steps frames, at most 90, until the `CollectionController` FSM reaches "Pan To Mission Giver". It asserts that input is locked to NONE. After waiting 3 seconds it asserts that "Papa" sits centred in the viewport, with x between 0.495 and 0.505 and y between 0.345 and 0.355, and that OTHER, PLAY_LEVEL and BOOST are allowed again. A second test saves progress with Papa placed in forestLocation and checks that the start goes on without panning.